When the free-gift menu is open, the text description of the game state lists each day's gift value and whether it was taken. It does not say whether the advert picture on that panel loaded. Tests cannot tell a loaded ad from a missing one, for example when the web hosts are down, so the description should report the ad picture and its size.

Today the Describe output for the free menu writes a single "gifts:" line built from giftValue and giftCheck for the seven boxes, and nothing else. The advert image sits on the same panel as gifts.advertIMG, so its state goes untested. When the web hosts are stopped, the panel probably falls back to some built-in picture. A test needs a line it can assert on to show what actually ended up on screen.

I'll add the ad picture to the end of the same "gifts:" line instead of giving it its own line. Tests already find that line by prefix, so they keep working with StartsWith, and an exact Equal check can then pin down the picture. When advertIMG.sprite is null nothing is added. When a sprite is present, I add " | ad picture WxH" using the sprite's texture size, which tells me which picture it is without needing a name. A test with the hosts down should expect the full line to end in "ad picture 4x4".